Several scene builders repeat the same setup by hand: the background-music object with its "musica" clip, and the status buttons with image, press handler, disabled vibration, sound and text label. Copies can drift apart. One shared definition is wanted, and every scene must still build the same objects.

Today each scene builds its music object inline. It calls Obj on "MusicaFondo" or "Musica", adds an AudioSource, and assigns a new AudioClip named "musica". The menu scene chains this after adding controlmusica. Two scenes also carry the same loop for the controlboton status buttons. The only differences are the button names and whether they hang under a parent transform. There is a Sound helper next to these that already creates an AudioSource. I plan to add two static helpers in that shared place. One creates the music object through Sound with the clip name "musica" and returns the GameObject, so the menu can still add controlmusica to it. The other takes a parent transform and a list of button names. A per-scene helper would not remove the duplication.

I need to check that Sound with a clip name yields the same clip name as the old inline code, and that it adds no other settings that change the music objects. The scene that built its buttons without a parent will now pass null, so I must confirm Ui treats a null parent the same as no argument. A test should pin down, per scene, the music object's name and its clip name "musica", and for each status button its name, parent, controlboton and Button wiring, a disabled botonvibra, and a child "Text" label.